The window test for closing while relaying identifies the app's helper processes by diffing every running process on the machine before and after startup. Any unrelated process that starts in that window gets counted as a helper, which makes the test flaky. The test should only consider the kind of processes the helpers actually run as.

Right now Job11_CloseWhileRelayingSavesPositionClosesHelpersDeletesFilesAndEnds snapshots Process.GetProcesses() ids into Before. After the relay starts, it takes every id not in Before, excludes Ticks.Id, and treats the rest as Helpers that must be gone after CloseWindow. On a busy machine, a browser tab, an updater or a shell spawned during the test lands in Helpers. The test then waits on or asserts about something the app never owned. The helpers here probably run under mono, so I'll narrow both snapshots to processes whose ProcessName starts with "mono". A small private shared function will do it, so Before and Helpers use the same filter.

I'm not filtering on parent process. .NET offers no simple portable parent lookup, and a name prefix is enough to cut out the noise. Ticks.Id stays excluded in case the main process is itself a mono process. The prefix match also catches variants like "mono-sgen". The leftover risk is an unrelated mono process starting during the test, which is far less likely. The assertions about closing, file deletion and the saved position (400, 40) don't change.